Several Versandgruppen tests add a new shipping group in the same long-winded way. Each one casts the list's AddNewVersandGruppeCommand to ICommand, executes it, and then takes the last row. The duplication is noisy and couples each test to how the command is wired. The tests should add a group in one readable step and get the new row back, with their assertions unchanged.

In this test file, two tests open-code the add step: they cast host.ViewModel.ListViewModel.Commands.AddNewVersandGruppeCommand to ICommand, call Execute(null), and then read host.Rows.Last() to get the row. One of those tests is about saving a renamed group alongside a new one with KontoUk. Another test class repeats the same cast through a local list variable. The test host already wraps the other interactions the tests need, such as Row, Stored and Execute(DialogResult), so adding a group belongs there too. That helper runs the command the way the button would and returns the last row.

I'll put AddGroup on TestHost and switch all three call sites to it. Once that is done, this file no longer needs System.Windows.Input. That using moves to the host, and I'll tidy the order of the Dialog using while I'm there. In the other test class, the local list variable goes away, so the CurrentItem assertion has to read through host.ViewModel.ListViewModel.ListViewModel directly. The helper depends on the new row being last, which the existing tests already assumed. What the tests assert stays the same: the first free name, no Konto, the selection, and what gets saved after OK.